The stomach-endoscopy test in the cancer screening suite only proves that a 위 내시경 exam date can be saved and that the status becomes "10". It never reopens the exam to check what was saved, and it never goes through 결과확정. Extend it to cover the whole job: save the exam place, reload and see the values, then confirm. The confirmation should ask first for the 상담료 and then for the 권고사항. When it succeeds, the status should be "20", the fee should be written to the database and the claim total filled. This checks the workflow users rely on from start to finish.

Today StomachEndoscopySavesReloadsRefusesAndConfirms enters a reception with D1:15, D2:05 and D4:08 and opens the form on D1. It checks that the 위암 tab is selected, sets the endoscopy exam date, saves and asserts status "10". It also has a leftover diagnostic assert that joins the messages with f.Navpage, f.CanTab and p.SelPage and expects an empty string. That assert was only useful while debugging, and despite the test's name nothing is reloaded, refused or confirmed. No questionnaire is entered either, and the confirm path probably needs one, so I call Questionnaire(r) first.

I split the test into two Using blocks so the second form really reads back from the database. In the first block I also assert which tabs are enabled: 대장암 and 간암 are on and 유방암 is off. That pins down how the D codes map to tabs. I set the exam place along with the date and save. In the second block I check that the date "20261105" and the place "2" come back.

For setting combos I want a helper that acts like a user picking from the list. It should first assert that the value is one of the ComboItem values, putting the parent name and the available values in the message, and then call DevExpressLib.ComboBoxEditL.SetValue. Writing CmbValue directly would let a test pass with a value the list does not offer. I also add a Confirm helper. It clears old messages, clicks btnPanjeung and returns the joined messages, so each assertion sees only what that click produced. A small generic Db helper reads exam_cancerinfo through Scalar with the ei parameter. The existing Status function only covers exam_status, so it cannot do this.

The refusals are the interesting cases. The first confirm must mention 상담료 and leave focus on ToolFee.cmbvalue1, which shows the user is sent to the missing field. After I fill the fee, the judgement type, both doctor pickers, the judgement date "20261106" and the first finding, the second confirm must stop on 권고사항 and focus ToolAdvisory내시경.txtValue. Then I enter the advisory text and the biopsy choice "0". The third confirm must report 결과 확정. I do not assert the exact message text. Contains is enough to tell which check fired and keeps the test from breaking on wording changes.

After the successful confirm, the test checks three things. es_wi_naesigyeong is "20". ec_wi_fee is "1". ToolClaim내시경.Tool총액 is no longer empty, which shows the claim amount was computed. The required-field order and the focus targets are assumptions about the form's current validation. I still need to check them against the judgement code, along with whether PickDoctor works for both doctor tools and whether the combo lists really offer "2", "1" and "0".